The comment explaining how many days remain until Saturday contradicts itself. It claims the result is always 0 to 6 and 0 on a Saturday, but then mentions 7 in the afternoon. Anyone maintaining the weekly Saturday date logic needs an accurate description of what the value can be.

The code computes `daysUntilSaturday` as ((Saturday − weekday − passed + 7) % 7) + passed, where `passed` is 1 once the current time is after `midDayToday`. Working the cases: on a Saturday morning `passed` is 0 and the result is 0. On a Saturday afternoon the modulo gives 6, and adding `passed` makes it 7, so the following Saturday is chosen. On other days the afternoon term cancels out, and the Wednesday example still comes to 3. So the real range is 0 through 7, not 0 through 6.

The existing comment states 0..6 and "0 when today is Saturday", then adds a confusing "(7 in the afternoon)". The behaviour looks intended, since a Saturday that has already passed midday should move to next week. So I am only correcting the comment, not the formula. A test worth having would fix the clock at Saturday morning, Saturday afternoon and a weekday, and check that the results are 0, 7 and the expected count.